Several test classes each carry their own copy of the same helpers. One reads a named panel's text from the screen, and another builds a save folder whose settings point at a local game server. The copies can drift apart and every new test has to duplicate them again. I want one shared version that all the test classes use.

ShopTests and HudTests each define a private static Panel(name) with the same body. It calls PlayerInput.Show(), finds "[name]", and cuts the text up to the next "\n[" or to the end. It returns "" when the heading is missing. MapTests.OnlineSave and ServerTests.Settings both write the same PlayerPrefs.json, with ServerUrl on 127.0.0.1 at the port, ConnectServer 1, and FacebookOnPhone set to 0 or 1. The static GameRun helper already gives a fresh save through NewSaveFolder, so I'll put both helpers on GameRun. Pulling them into a base class would work too, but it forces an inheritance change on classes that are otherwise independent.

The shared OnlineSave takes a bool for the social flag. The callers keep their own extras on top. MapTests writes social.json when it is given social settings, and ServerTests writes a refusing social.json when refuse is set. Every call to Panel in ShopTests and HudTests now goes through GameRun.Panel. The behaviour must stay exactly the same, including the empty string when a panel is absent, because some assertions check Equal("") on it. The existing tests are what pin this down.